When the process runs under a culture that uses a comma as the decimal separator (e.g. de-DE), the coordinates in the center image URL come out as "151,2093". That breaks the request. The image requests, along with routing, matrix and reverse-geocode requests, should always send dotted decimals whatever the machine's culture.

The center image request builds its URL with string.Format from the configured CenterImageUrl template. It passes Location.Longitude, then Location.Latitude, then zoom (12 when unset), width, height and the format description. With no format provider, string.Format uses the current culture. Under de-DE the doubles render with commas. That mixes them up with the comma separators the service expects, so the service gets a malformed coordinate. The fix is to pass CultureInfo.InvariantCulture as the first argument. The rest of the formatting and argument order stays as it is. The other integer arguments are unaffected either way.

The same problem repeats across the provider. Route waypoints, matrix start and destination points, the reverse-geocode "at" pair and the route-image segment strings all need invariant formatting. Parsing "Lat: "/"Lon: " values from responses needs invariant double.Parse too. A test should switch CurrentCulture to de-DE, run reverse geocode, a route, a center image and a route image, and check the results before restoring the culture.